The stage-object test suite has a test that forces a player's coin threshold for an extra life down to a small value and then checks lives and coin count. I want it gone from the suite so the suite only keeps the checks we mean to maintain.

Today EveryLifeupCoinCountCoinsGiveALife sets player.lifeupCoinCount to 2 on a girl player, zeroes GameMngr.CoinCount and teleports to Scenes.CoinX - 2f. It then holds the right arrow for 1.2 seconds and expects one extra life with CoinCount at 1. It depends on overriding a field of the player rather than the stage's own setup. It also depends on how many coins a short run happens to pick up, and the pairing of one extra life with a count of 1 is hard to read from the test alone. The companion files are trimming and reshaping tests in the same spirit, such as dropping ARecoveringPlayerIsNotHurt. So I am removing this test outright rather than rewriting it around new helpers.

The neighbouring tests, starting with AMiniGetsAPotionOnlyFromBricksThatDependOnThePlayer, stay as they are. Before deleting, I still need to check two things. First, whether any other test or the console Program walkthrough relies on lifeupCoinCount. Second, whether Scenes.CoinX is still used elsewhere, or is now a leftover that should go too. No new test is needed. The remaining suite should still build and pass without it.